The configuration helper methods have misleading names. The one that loads a ConfigurationItem from the store is called GetCheckerValue, the one that saves it is MatchesItem, and the table-font getter carries a stray "2". I want names that say what each method does, so the settings form code reads correctly.

In this file, GetCheckerValue casts the store to ConfigurationStorage.ConfigurationFileStore and returns Load(). MatchesItem calls Save with a ConfigurationItem and returns its bool. GetTableFont2 returns the configuration's tableFont. None of these names matches the behaviour. MatchesItem reads like a comparison, yet it writes to disk. I'm renaming them to LoadConfiguration, SaveConfiguration and GetTableFont. The bodies stay the same, so behaviour doesn't change.

GetTableFont is free here only because the template-level getter in the other helper file becomes GetTemplateTableFont, alongside GetTemplateTableFontSize. If that rename were skipped, the two names would probably collide or resolve to the wrong overload, since both take object. Every caller needs updating: the settings form's load path, the fallback save, the save-and-close handler, and the SecondaryFontBox font setup. Other callers may exist and still need a search. No new test is needed, but the project must build, and loading then saving settings must round-trip the same values.